Writing a form parameter into a grid goes to the wrong row. A caller passing row 1 ends up writing grid row 1, which is the second row, while the same call on a matrix writes the first row. Grid parameters should use the same 1-based row numbering as matrices, for both writing and reading, so the two item types behave the same.

Today the writer passes `row` unchanged to `fwUI.Grid.SetValue`. The matrix branch treats the row as 1-based and writes at `row - 1`. The grid API is zero-based, so a grid write lands one row below what the caller means, and the existing comment even records that inconsistency. The fix is to pass `row - 1` in the grid branch and update the comment to say that grids and matrices both take 1-based rows.

I could instead make callers pass zero-based rows for grids. That would leave item types with different conventions behind one parameter call, so I'd rather normalise inside the writer. Reading has to change at the same time: the reader's `GetValue` call must also use `row - 1`, otherwise a write and a read with the same parameter would hit different rows.

A test should add two rows to a grid's data table and write row 1. It should then read `[%A;grdRows;Name]`, which gives "Erste", and `[%A;grdRows;Name;2]`, which comes back empty.